The viewer's OnNewPage and OnZoomChange events cannot be subscribed to from .NET. Code that creates a viewer can call its methods but cannot react to page changes or zoom changes. Hosts should be able to attach handlers to both events directly on the viewer.

This class, probably the viewer coclass, is a ComImport class whose members are all extern InternalCall declarations, such as ChangeDeviceSettings with DispId 9. It declares no events. The Viewer interface now also extends _IViewerEvents_Event, so the class that implements it has to supply OnNewPage and OnZoomChange. Without them it no longer compiles, and callers have nothing to subscribe to.

Declaring both as extern events keeps the class in the same ComImport style as its methods. The runtime can then route add and remove through the ComEventInterface provider, _IViewerEvents_EventProvider, whose explicit implementations forward to add_OnNewPage and add_OnZoomChange. The builder instead became a managed wrapper because Mono raises no events through a ComImport class. Whether the viewer needs the same treatment on Mono still needs a look. A test should check that adding a handler advises a sink on the _IViewerEvents connection point, and that removing it unadvises by cookie.